The example program prints device details on connect and reports disconnects, but says nothing about trust (pairing). A user trying the library cannot see whether a connected phone has trusted the host, or when that changes. The example should report trust as well, both when the device reports it through the listener and when a per-device trust check settles, so the pairing flow is visible.

Today the Connect handler prints "Disconnected" and returns on a disconnect. It returns early for any other action that isn't DeviceConnectionAction.Connection, so a Trust event from iOSConnect is dropped silently. For a connection it builds an iPhoneVerification and prints the name, product type, storage vendor, activation, jailbreak and Find My iPhone state, and the verification score. Pairing is an action the user has to take on the phone, so an example that never shows it leaves out the most interactive part of connecting.

I'm replacing the generic early return with a specific branch: on a Trust action, print "Trusted:" with the device name and return. Everything that isn't a disconnect or trust then falls through to the detail printout. That is fine as long as those three are the only actions, which I should confirm on the enum. After printing the details, I subscribe to the device's OnDeviceTrustConnect and call StartCheckTrust. That gives a per-device trust result alongside the listener's Trust event, and the example shows both paths. The subscription is made inside the connect branch, so each connect adds a fresh handler on that device object. I should probably check whether a reconnect gives a new object. The header comment needs to mention trust. The tests now expect the host pair record to appear only once pairing is accepted, and they delete it after use. The example doesn't create or clean any record, so nothing else needs to change here.